The loop in UIWorkstation that builds the list of craftables to show checks `if (craftable)` twice, one inside the other. Because of this the filtering logic sits an extra level deep and is harder to read. The redundant check should be removed while the filtering behaviour stays exactly the same.

Right now each craftable goes through `if (craftable)` and then straight into a second, identical `if (craftable)`. Only after that does the real work happen. That work starts with `fitsWorkstation` set to true. It turns false when `neededWorkstationType` differs from `M_Workstation.workstationType`, or when `NeedResearchTableLevel` is greater than `M_Workstation.Level - 1`. The transform is then added to `ShowList` only if `fitsWorkstation` holds and `GetComponent<Craftable>().IsAvailable()` returns true. The inner null check can never fail once the outer one has passed, so it is pure noise.

I'll drop the inner block and move its body up one level. I'll keep the conditions, the comment about station level versus research level, and the order of checks exactly as they are. I could also fold the two checks into one boolean expression, but I'd rather leave that alone so the change stays purely structural. A test should confirm that the same craftables end up in `ShowList` for matching and mismatched workstation types. It should also check the boundary where `NeedResearchTableLevel` equals `Level - 1`: that craftable is still shown, while one level higher is not.